The domestic discount code in the express rewrite rating package is hard to follow. Its local variables carry throwaway names like temp, tempAmount, tmp, tmpList, z and i. These hide what each value stands for: a scaled percentage product, a hold-at-location candidate discount, a weight-break or zone record, a working copy of the discount list. Anyone tracing a rating question through the discount and minimum-charge logic must reconstruct that meaning by hand. Please give these locals names that say what they hold. Rating results must stay exactly the same, since any change to charges, discounts or rebates would be a pricing defect.

The discount code does its work in several local variables with placeholder names. In the percentage branch for discount methods '2' and '3', temp holds baseCharge times discountAmount and then baseCharge times rebateAmount. Each product is rounded with the +5000 / 10000 step. In the type-"04" block, tempAmount holds the truncated percentage discount, is raised to cashDiscountAmount if that is larger, and replaces discountAmount only when strictly larger, which sets holdAtLocationDiscountApplied. Elsewhere tmp is used for weight-break discount records ("PR" or "00"), for zone weight breaks matched on method and type, and for zone discount info matched on rs.zone. The name z is the zone line collection, i is a Discount being built, and tmpList is the working list the minimum-charge adjustment edits. None of this is wrong. It is just opaque.

The plan is a pure rename with no change in behaviour. temp becomes scaledAmount, because it always holds a charge multiplied by a value in hundredths of a percent before scaling down. tempAmount becomes holdAtLocationDiscount, after the flag it drives. Each tmp takes the name of its record type: weightBreakDiscount, zoneWeightBreak, zoneDiscountInfo. Both uses of z become zoneLines. The Discount variable i becomes discount. tmpList becomes adjustedDiscounts, since that list is what the earned and cash discounts are reduced in.

I am renaming and not restructuring. The code suggests some cleanups, such as folding the two near-identical loops for "PR" and "00" into one helper, or merging the duplicated Discount construction in the primary and secondary branches. Either would change control flow in pricing code and needs its own review. Keeping this to renames makes it easy to verify line by line. A few short names stay as they are. The name d in the deficit handling is used briefly and read clearly, and al and sl near the end are left untouched, so I change only what is actually misleading. The comment above al refers to tmpList by name, so it has to say adjustedDiscounts or it becomes stale.

The risks are a missed occurrence or name shadowing. The two Iterator loops over disc each declare their own element variable in separate blocks, so both can use weightBreakDiscount. In the minimum-charge loop, the index i of the for loop sits beside adjustedDiscounts. Renaming the Discount local i to discount happens in a different method scope, so nothing collides there. zoneLines appears in two methods, each declaring its own. I also need to check that no new name matches an existing field or local in the same scope, such as a field called discount or holdAtLocationDiscount. The compiler will catch a leftover reference to an old name.

Nothing outside these method bodies should need changing, because every renamed identifier is local. I should still search the project for any place that reads these names through reflection or string matching. That is unlikely for locals, but cheap to check.

Tests should confirm the output is unchanged. The rounding case in the existing comment, 12345 with 2500 giving 3086, should still hold for both discount and rebate. The hold-at-location path should apply only when the truncated percentage, floored at the cash amount, strictly exceeds the regular discount. Equality should leave the flag false. The minimum-charge path should reduce the earned discount first, then the cash discount, and drop the cash discount from the list when it cannot cover the remaining deficit. Comparing the discounts and baseCharge before and after on those scenarios pins the refactor down.